The TRICFbox south-facing mount class does not compile: its properties and logic use backing fields (sun angle, shading angle, row spacing, aluminium roof protection, small/large ballast per box position, mount angle) that are never declared. It needs to build and keep its current behaviour.

The TRICFboxSuedAufstaenderung partial class refers throughout its properties region to m_-prefixed backing fields: sun incidence angle, shading angle, row spacing, the BautenschutzAlu flag, eight ballast-per-box values split into corner, edge, obstruction and normal for small and large boxes, and the mount angle. None of them is declared, so the build fails. Sibling racking classes such as the TRICFbox east-west variant, the TRICFduo classes and the MiveTro and Obrotor mounts have the same gap, so this is one part of a wider repair.

The fix is to declare the fields as private members at the top of the class. Each type has to match how the property uses it: Integer for the sun angle, Double for the shading angle, row spacing and ballast, Boolean for the flag, and Decimal for the mount angle. The east-west sibling uses Integer for its angle, so I should check the south class's property type before copying it. The misspelled name m_Verschattungswickel_Grad has to stay as it is, because existing code probably references that exact spelling. A clean build is the main test. It should also confirm that the ballast values and the mount angle round-trip through their properties unchanged.